The profile and recycling-measurement objects carry extra back-references: a raw criterion id on each path entry, and the whole source property-change record on each measurement series. Nothing outside the tests relies on them. They add weight and couple the domain objects to their sources. Remove them, and keep the tests checking the same behaviour through the data that remains.

Right now `ZuordnungPath` stores `AuswahlKriteriumId` next to `Path` and `TypeOfStabilisierung`. `CreateWerkstoffProfil` fills it from `knoten.CurrentKriterium.Id`. `DmRecyclingMessreihe` keeps a `PropertyChange` reference that is set just before the series is returned. From the tests, these fields are used only for assertions. The profile test compares the ids 14, 25, 31, 42, 53, 62. The Messreihen test sorts by `PropertyChange.Id` before checking kürzel and usability. I drop both properties and the lines that assign them. That means the tests have to change too.

For the profile I keep the same ids but map each one through `DmAuswahlKriterium.FindTreeItemById(_root, id).GetPfad()` and compare the result with `profil.Select(m => m.Path)`. Order and identity stay pinned, because distinct nodes probably give distinct paths. For the series I remove the `OrderBy`. The test then depends on `CreateAll` returning results in the input order of `_db.PropertyChanges`. I still need to confirm that it does, and that the demo data is already sorted by id, so that PA6-GF30, PP, PBT-GF28/32, PC still come out in that sequence. Any other uses of the two properties elsewhere in the project also need a search.